Two component behaviours are wrong. Centering a scroll view on an element moves horizontally to the mirror-image spot: an element near the left start scrolls the view to the right, even though horizontal position 0 is the left edge. Also, stopping a looping animation does not hold it at its start, because it restarts on the next frame unless looping is first turned off by hand. Both should just work.

The horizontal branch of the scroll extension sets horizontalNormalizedPosition to one minus an InverseLerp of the element's x between half a viewport from each end. The vertical branch uses the same inversion, which is right there because content grows down and 1 is the top. Horizontally, though, 0 is the left edge, so the inversion is wrong. I drop it for x only and note in the vertical branch why the inversion stays. In the test, the call with (300, 0) now expects 0.25 instead of 0.75, and the element at (-900, -300) now expects 1 instead of 0. The vertical expectations stay as they are.

For the animation player, Update restarts the sequence whenever loop is set and the sequence is not playing. Stop only rewinds, so the loop brings it straight back, and the test works around this by setting loop to false first. isPlaying is never set inside the class, so the Play guard depends on outside code. I could have Stop clear loop, but that would change the caller's settings. Instead, Play sets isPlaying, Stop clears it, and Update only restarts while isPlaying is true. A single run that finishes also clears isPlaying, so it can be played again, and a second Play during a run leaves the sequence alone. The test drops the loop workaround and checks that after Stop the door is at z 0, then keeps checking across the following frames.